The delayed score update inside this `Task.Run` callback uses the newer `using var` declaration form. It probably fails to build under the older C# language version the project needs to support. It should compile there while keeping exactly the same scoring and unit-of-work behaviour.

Right now, when `gs` is not null, the callback waits ten seconds and then opens a unit of work with `using var uow = UnitOfWorkManager.Begin()`. It fetches the running info through `CacheMangerEx.GetGroupRunningInfo` and sets `gs.SystemScore` to RoundScore × SystemScore / FullScore, or to 0 when FullScore is 0. It then calls `GsRepository.UpdateAsync` and `uow.CompleteAsync`. The using declaration needs C# 8, which is probably why this does not build with the project's configured language level.

I'll turn it into a classic `using (...) { }` block wrapped around the same statements. A using declaration disposes at the end of its enclosing block, which here is the `if` body. The explicit block ends at that same point, so disposal timing, the zero-FullScore guard and the call order all stay the same. Raising the language version would be the other route, but that touches the whole build. Other spots that use the same form probably need the same treatment. A test should confirm the score and the zero-FullScore case still come out the same.